The sales web service address is hardcoded in FormHojaCorte's request builder, so pointing the app at a different server (test, new host) means editing code and rebuilding. The address should come from the application's configuration so deployments can change it without recompiling.

Right now CreateWebRequest builds its HttpWebRequest from a fixed literal URL ending in /ws-ventas.wsdl. That ties every build to one endpoint. The other service addresses in the app are moving to appSettings: the surveys server in FormEncuestas and the orders service in ClassWebService. This one should follow the same pattern. I read a base address from ConfigurationManager.AppSettings under its own key, ServicioVentas, and append "/ws-ventas.wsdl". Using a separate key per service, rather than one shared host, fits those other call sites, since the services sit on different machines.

The SOAPAction header and the credentials still carry literal values, and I'm leaving them as they are here. If the key is missing, AppSettings returns Nothing and the concatenation yields a relative path, so WebRequest.Create fails. The config files for each deployment need the ServicioVentas entry, with no trailing slash. A test should confirm the request URI equals the configured base plus /ws-ventas.wsdl.